The bitmap helpers in this file have two defects. To8bppByteArray returns a buffer that is four times too long. It also reads each 32bpp pixel as A, R, G, B in byte order, but the bytes are stored little-endian as B, G, R, A, so the gray values come out wrong. Separately, the default file names built from the time use a 12-hour clock, so a morning and an evening save can produce the same name. Gray conversion should yield one correct byte per pixel, and default names should sort and stay unique over the whole day.

In To8bppByteArray the result is allocated at ARGB32bppBuffer.Length, but the loop advances four bytes per pixel and writes one byte each step. So only the first quarter of the buffer is filled and the rest stays zero. I'll size it at Length / 4. The loop passes bytes i, i+1, i+2, i+3 to ARGBTo8bpp as alpha, red, green, blue. The 32bpp buffer stores each pixel as blue, green, red, alpha, so I'll pass i+3, i+2, i+1, i instead. The loop still assumes the length is a multiple of 4. The sink's own 32bpp-to-8bpp loop uses the same wrong order and needs the same fix, so both paths agree.

The default name in the save routine uses "yyyyMMddhhmmss". The "hh" gives the 12-hour hour, so 09:00 and 21:00 collide. "HH" fixes this. The same format string appears in the camera's recording and snapshot paths, and I'll change those too. A test should feed a known 32bpp buffer through To32bppByteArray and To8bppByteArray. The output should have one byte per pixel and match ARGBToGray applied to each pixel.